In the SEM autofunction definition view, the "once" option does not stay in sync with the other options. When the definition or its availability changes, its checkbox can show a stale value, enablement or visibility. Parent view models reading the selected options also miss "once" changes, so settings are not applied.

The autofunction definition view model already raises change notifications for the Align, Brief and Local selections, for their enabled states, and for CanExecute. It does this in the refresh method that recomputes availability and again in the method that reloads everything after the definition changes. The Once option has OnceSelected, OnceSelectedEnabled and OnceSelectedVisible, but none of these appear in those notification lists. A binding to them therefore keeps whatever value it read first. The fix that fits is to raise OnceSelectedEnabled next to the other enabled flags, and OnceSelected and OnceSelectedVisible in the full refresh. This follows the existing pattern and avoids a separate event path.

The parent view model filters on property names before calling ReadChanges. OnceSelected has to join the Local, Align and Brief cases there, or toggling it still goes unsaved. The same pass corrects nearby notification gaps. The reset commands need their CanExecute refreshed along with the copy command. The energy-level row needs to recheck CanChangeUseSelection when the reference index changes and to refresh aligning status when tiles are acquired. A test should change the definition and assert that PropertyChanged fires for each Once property. It should also check that toggling OnceSelected reaches ReadChanges.